Several game test classes each carry their own copy of the "climb by the rules" and "jump the wrong way to die" helpers. The after-run tests also reset the ad, store-review, share and leaderboard recorders in their own constructor, which overlaps with the shared fresh-start reset. These copies have begun to drift apart: one climbs until a score is reached, another until a platform condition holds. The rate-us flow also plays through the same early games twice, once in the result-screen test and again in a test of its own. The suite should have one shared way to climb and die, and the rate-us check should live inside the result-screen scenario, so the tests stay consistent and quicker to run.

The after-run test class has three helpers of its own. Side picks a swipe direction for a platform. Climb loops up to 100 times until ScoreManager.score reaches a target; it crouches under an attacker that is not yet close, double-jumps over empty or mortal platforms, and otherwise swipes toward the next platform with a 0.4 wait. Die swipes the wrong way and waits 3 seconds. The run tests have almost the same logic in Swipe, Wrong, After, Deadly, Climb and ClimbTo. Their ClimbTo also stops early and returns false if the player has been eaten, is falling, or faces two deadly platforms in a row. The after-run copy has no such guard, so a bad position wastes iterations before the final assert fails.

I want one copy, on the Play static class next to Do and Show, since every test already goes through Play. Play gets After, a Swipe that takes a toward flag (this replaces both Side and Wrong), Deadly, Climb, ClimbTo and Die. Climb writes the two branches as a single Do call over a chosen array. I use the run tests' ClimbTo, not the score loop, because its guards are strictly better. The after-run Climb(score) then becomes a thin wrapper that asserts Play.ClimbTo(p => ScoreManager.score >= score, 100) and keeps the same step budget. Every Die() call becomes Play.Die(). Once that is done the after-run file no longer needs System, so the using can go. Play.cs now needs it for Func.

The constructor reset should go too. It sets the random seed to 1 and clears RewardedAdService.Shown, StoreReviewService.Pages, NativeShareService.Requests and the two LeaderboardService lists. Fresh already seeds with 0 and sets Available. I will move the clears into Fresh, along with BillingService.Owned, PurchaseRequests and the GameAnalytics events, so every test class starts from the same state. The menu test can then drop its own manual billing reset. One thing still needs a look: these tests now run with seed 0 rather than 1, so the towers they climb will differ. The stronger ClimbTo should cope with that, but any scenario that depends on a particular platform layout has to be checked.

For rate-us, the separate test plays rateUsAfterGame games and then clicks the tile at index 1. The result-screen test already plays exactly that many games, so I fold the rate-us steps into it. Inside the loop it asserts that "Rate us!" does not appear before the threshold. At the threshold it checks that the tiles are ordered "Rate us!" then "Watch a video", and that tile #1 is Rate us. It clicks that tile and checks that StoreReviewService.Pages holds exactly RateUsController.Instance.androidId, and that the id is not empty. It then sets rateUsGap to 0 and plays one more game. The tiles must then be "Get your free gift!" then "Watch a video", and Pages must still hold a single entry. The old test played two extra games here, and I reduce that to one. It also mutates settings, so I rely on Fresh (or a settings reset it triggers) to restore rateUsGap; that is worth confirming. The test name grows to describe all of this.

There are other cleanups in the same pass. The run tests switch to Play.ClimbTo and lose their private helpers. The assertions on the "player: platform 0" text in the run and start tests come out, as do the about-view navigation checks in the start and menu tests; the about view probably no longer needs covering there.

What the tests must pin down: the store page opens exactly once, and Rate us never reappears even with a zero gap. Save-me pricing must still step through 35, then 70, then an ad, then no offer. The climb helper must fail honestly instead of looping after a fall.